When the member table is empty, seeding always creates a login device for the first member. Its token comes from appSettings:SeedMemberToken, and when that setting is missing it falls back to the fixed "member-token-1". A fresh deployment therefore ships with a guessable, 100-year member token. Without a configured token, no token should be created.

Right now `MemberUsersManager.Seed` inserts the initial member and then always inserts a `UserLoginDevice` with `ExpireTime` 100 years out. Its `AccessToken` is read from `SeedMemberToken`, and the `?? "member-token-1"` coalesce supplies a hardcoded literal whenever the key is absent. The admin seed is getting the same treatment: its password will be read from `SeedAdminPassword`, and the admin is skipped when that is unset. The member seed should follow the same rule.

I still want the member row created regardless, because it is harmless without a token. So I read the setting after inserting the member and return early if the value is null or empty, and only otherwise insert the device with that value. Treating an empty string like a missing key matters, so that a blank entry in config doesn't produce an empty token. The doc comment needs to say that no token is created when the setting is unset. A test should show that an unset or empty setting leaves the member with no login device, and that a set value is stored verbatim.